EMailZurPersonSpeichern always reports success, even when storing the new e-mail address or writing the audit entry fails. Callers cannot tell that the change was not saved. The method should report failure of the update or audit log so callers can react.

Right now EMailZurPersonSpeichern opens Kontakt.mdb, reads the person's current name and address, updates the e-mail, and writes an audit entry through Protokoll.ProtokollEintragSchreiben. The update-and-log section sits in a bare catch { } that swallows every exception, and the method ends with an unconditional return true. The doc comment even says it always returns true. So a failed update looks exactly like a successful one.

I'll keep a local flag, Gespeichert, that starts true and is set to false inside that catch, then return it. I won't turn the earlier read failure into a false result. A failed lookup still lets the update run, and I'll say so in the summary comment. VorData.Close() stays where it is, after the catch. Callers that ignored the result before will probably need a look now that false can come back. A test should check that a failing update or log returns false and a normal save returns true.